When an account that has no cedente is copied, the copy is reported as a CNAB account. The API boleto screen copies its accounts this way: a Sicoob account with API settings and no cedente comes back from the copy with CNAB set to true. The copy is then treated as CNAB when it should only be API. A copy should keep the original's CNAB status. An account without a cedente should stay non-CNAB after cloning or database mapping, while its API status is kept.

CNAB is true whenever BoletoCedente is not null. Each cedente passthrough property, such as CodBoletoCedente, Nome, Convenio, Carteira and Modalidade, creates the cedente lazily in its setter before storing the value. That means any write creates a cedente, including a write of null. A clone, and probably database mapping too, copies every property. It reads null from the getters of an account with no cedente, writes those nulls back, and that write creates an empty cedente on the copy. CNAB then turns on.

The fix is to have each setter return early when the value is null and no cedente exists yet. A null write to an existing cedente still goes through, so clearing a field on a real cedente keeps working. I keep the lazy creation for non-null values, because mapping relies on being able to set a field before any cedente exists. I considered making CNAB test whether the cedente has any real content. I rejected it because an account whose fields are all null would still carry a stray, empty cedente, and any code that checks BoletoCedente directly would be misled. The doc comment on CNAB also needs to say that writing a value, not just any write, creates the cedente. I should still check whether any other cedente-backed setters in the class follow the same pattern.

The test should build a Sicoob account with ContaBoletoApi settings and no cedente, then clone it. It should assert that neither the original nor the copy is CNAB, and that the copy is still API.